Calling ToString on a diagnostic step whose Description was left null by an import crashes with a null reference. So does GetAttributeValue on an item with no Execution set. Both should work on such partially populated objects: ToString prints just the name, and GetAttributeValue returns an empty string.

ToString starts from Name and appends " - " plus Description when Description.Length is greater than zero. The existing comment claims Description must not be null. It then admits that an import can set it from ReadStringOrNull, so reading Length throws for imported steps. Using string.IsNullOrEmpty covers both the null and the empty case with the same output: only the name, no separator. I also correct the comment so it says Description can be null. I could instead force Description to an empty string wherever the import assigns it. But the null can come in through more than one path, so guarding where the value is read is the narrower fix.

GetAttributeValue switches on Execution.ExecutionKind. It dereferences Execution without any check, so an item with no Execution throws. Returning String.Empty early matches what callers probably expect when an attribute is missing, though the rest of the method, not just the start, still needs a look to confirm that. Tests should check that ToString with a null Description returns exactly Name, that an empty Description gives the same result, and that GetAttributeValue returns an empty string when Execution is null.